The static Logger misbehaves when several threads log at the same time. When nobody is subscribed, messages are buffered in a plain queue. When a subscriber appears, that queue is drained with a count check followed by a dequeue, and the event field is read repeatedly. Concurrent callers can corrupt the buffer, throw, or hit a null handler if a listener unsubscribes mid-call. Logging must work reliably from any thread.

Right now `QueuedMessages` is a plain `Queue<LogMessage>`. The logging path checks `LogMessage != null`, loops while `QueuedMessages.Count > 0`, calls `LogMessage(QueuedMessages.Dequeue())`, and then raises `LogMessage(message)`. Two threads draining together can both see a count of one, and then the second `Dequeue` throws on an empty queue. The event is also read several times, so an unsubscribe between the check and a later invoke leaves a null delegate. I could wrap everything in `_locker`, but then handlers would run under the lock and one slow listener would block every logger. Instead I'll switch to `ConcurrentQueue<LogMessage>`, drain with `TryDequeue`, and copy the event into a local `handler` once.

The edge case is ordering. With several drainers, strict arrival order across threads isn't guaranteed, but each message still goes out exactly once. The else branch that enqueues probably calls `Enqueue`, which exists on both types, but it needs a check. Any other use of `Count` or `Dequeue` on the queue also needs a look. Tests should pin down three things: queued messages come out before the new one, many concurrent loggers raise no exception and lose or duplicate nothing, and unsubscribing mid-log doesn't throw.